The mission menu's handlers have misleading parameter names. The pin handler calls its pin "component", the click handler uses an underscore-prefixed name, and the energy handler lists the new value before the old one. The names should read clearly, with no change in behaviour.

ButtonValueChanged takes a UIMainMissionTypePin called "component". It skips locked pins. For an unlocked pin it calls OnButtonClick with the pin's NowType and then sets Nowtype. The name "component" reads like a Unity Component lookup, so I'm renaming it to "pin" to match what is passed. I'm also dropping the underscore from OnButtonClick's missionType parameter, in line with the same cleanup in the main menu's ToggleValueChanged and OnMenuClick. Renaming parameters keeps the method names, so any inspector or event wiring should still bind. I still need to search for callers that use named arguments.

OnEnergyChanged declares (newEnergy, oldEnergy). The energy event probably supplies the old value first, so I'm reordering the parameters to (oldEnergy, newEnergy). I need to confirm the event's delegate order before settling this. The body only calls UpdateUI, so nothing changes at runtime now, but a later edit could pick up the wrong value. A test should check that a locked pin still does nothing, that an unlocked pin still opens its screen and updates Nowtype, and that an energy change still refreshes the UI.